The customer-phone test sets the text box's Text directly, so it never exercises what a user typing into the field would get. We need tests to enter text the way keystrokes do, so we can check that the field keeps only what cus_tel nvarchar(10) can hold.

Right now the tests fill fields by assigning Text. That skips the keyboard path entirely, so any limit that applies only to typed input never comes into play. A length cap like MaxLength is probably what guards txtCus_tel, and it does not stop programmatic assignment. Raising OnKeyPress through the existing Raise helper would not help either. It only fires the managed event, and the native edit control never inserts the character. SendKeys needs focus and a foreground window, which is fragile in a test run.

So I'll add a helper that, for each character, invokes the control's non-public WndProc with a WM_CHAR message (&H102) carrying AscW of that character. Reading box.Handle forces the handle to exist. The helper sends only WM_CHAR, with no key-down or key-up, which is enough for text entry. Thai characters pass through as their UTF-16 code units. The test then types "0812345678 ต่อ 12", and the assertion should pin that the field keeps only what fits the column.